Two tests for the database form in the test class each start with the same block of setup. It writes three gamma readings, one minute apart with increasing depth and value, all valid and visible, into Project_Data_Local.db, then opens and loads the form. Having this setup twice makes the tests harder to read. It also means the two copies can drift apart when the fixture needs to change. The tests should share one definition of this setup while checking exactly what they check today.

HidingARecordIsWrittenToTheRunDatabaseAndReadBack and HideAllAndShowAllDecideWhatOKHandsOn each build the same fixture. The base time is 2026-03-01 08:00 UTC. A loop over i from 1 to 3 builds a PPSDATA with recordid i, datatype (int)DataTag.GAMMA + 1, a timestamp of t0 plus i minutes, depth 1000 + i, value 50 + i, and valid and visible both 1. Each record goes through GlobalClass.GetBufferFromPPSDATA and Put into Project_Data_Local.db under key i. After the loop, each test calls OpenAndLoad. Every line is the same in both tests, so the duplication comes from copying and nothing else.

My plan is a private helper in the test class that writes the three readings and returns whatever OpenAndLoad returns, which is the FormDatabase. Each test then starts with one call to it. I considered having the helper only write the records and leaving the OpenAndLoad call in each test. Both tests open the form right after seeding, though, so folding that step in makes each test shorter and states the intent more clearly. I am not making the helper take a count or a tag as parameters. These two tests are its only callers, and a fixed fixture is easier to read than a general one that nothing else needs.

Behaviour must not change. The first test still asserts six grid rows, because each gamma reading appears alongside its GAMMARAW copy. The hide-all test still expects column 5 to be false on every row after buttonHideAll is clicked. Because the helper writes through the same Put path into the same database name, both assertions should hold without any edits. Nothing outside this class needs to change for this. The rewrapped ROP comment in the other source file touches only comment text.